The game type settings page has no test that checks how its kinds behave. When a user picks a kind in one group (variant, limit, cash or tournament), the other kinds in that group should be cleared. Saving should then write back exactly the flags the page holds, along with the room and ranges. Without a test, a regression could quietly save two conflicting kinds or lose the room.

The test class already has round-trip checks for other config pages, such as the one that saves and reloads USDToYuanRatio. GameTypeViewModel is not yet covered. A GameType carries several boolean kinds: IsHoldem/IsOmaha for variant, IsLimit/IsNoLimit/IsNoLimitOrPotLimit for limit, and IsCash/IsTourney for cash or tournament. It also holds ranges and a Room. The page is supposed to treat each group as one choice. I want a single fact that loads a Hold'em limit cash game on PokerStars and then flips one kind in each group. It should assert the displaced kinds are false, including the case of moving from IsNoLimit to IsNoLimitOrPotLimit.

The second half calls GetModel into a fresh GameType. It checks that only the chosen flags are set and that none of the old flags leak through. It also checks that the PlayersInHandRange right bound of 6 and the Room survive. Writing into an empty GameType matters, because otherwise values left over in the target could hide a page that fails to write a field back. I build ranges with ZenreVex.Range and Range.ZeroToInf so every range field is set. The test only exercises GetModel and SetModel, not the file persistence the other tests use.